The UI group and background-type enums lack entries that other UI code now expects, such as the normal background type used when a panel has no parent. The project cannot build until these exist, with stable numeric values and no change to existing ones.

Right now the UI group enum stops at Loading = 31. The background-type enum, probably BomberUiLogicBase.E_BackGroundType, holds only None, OnlyShieldClick and ShieldAndClickClose, with implicit values 0 to 2. The item tips code already assigns E_BackGroundType.eBGT_Normal, so callers need members that are not there. Other enums, such as E_Sex, ItemType and the fight property types, are moving to new member names in the same sweep. I still need to check those names wherever they are used.

I am appending the new members with explicit integers, 32 to 35 for the groups and 3 to 13 for the backgrounds. That leaves every existing value untouched. Inserting them or reordering would shift numbers that prefabs or config data may store as ints. Some names are unclear, so I am not guessing at their behaviour. Each one still needs handling wherever the code switches on these enums. A test should check that the old members keep their values and that each new name maps to its integer.